Several local variables in the AI pass and dribble search carry names that mislead. The angle taken from AIActionLogic.sortedDirs is called `result`, although it is an offset that is added to targetAngle rather than a final answer. The opponent displacement in the dribble check is called `oppGrid`, which has nothing to do with a grid. Anyone reading these coroutines has to work out what each value really is. I want names that say what each value holds. Behaviour must stay exactly the same. This belongs to a wider cleanup of confusing local names across the game code.

Both coroutines, the pass search and the dribble search, walk AIActionLogic.sortedDirs from a start index to an end index and yield every eighth step. On each step they read an angle and multiply it by `reverse`. Then they add targetAngle to get a world direction, which feeds Vector3x.FromUnitAngle and is stored in outdir when a candidate passes. The variable holding that angle is named `result`, so it reads like the answer, when it is only a deviation from the target direction. I am renaming it to `offset`. That makes `offset+targetAngle` read as what it is. It also fits the existing comment about pausing at particular indices, because each index is one offset to try.

In the dribble direction check, `oppGrid` holds `po.pos-nextContactPosition`. Only its magnitude is used, divided by `po.pace` to get the opponent's time to the next contact point. The "grid" naming is unclear and suggests some spatial cell. `oppOffset` describes the vector better. I am also considering `oppDist`, but the value is a vector and its magnitude is taken on the next line, so a distance name would be wrong.

This is purely a rename inside each method's scope. I need to confirm that neither `offset` nor `oppOffset` already exists in the enclosing scopes, because C# rejects shadowing a local in a nested block. In the pass loop, `passVector`, `passTarget` and the later uses all sit inside the same loop body. Every use of `result` has to change together, including the `ps.outdir` and `ds.outdir` assignments, or the build breaks. Nothing outside the method refers to these locals, so no other file depends on the old names. The same cleanup is happening in other files, for example `facingNow`, `pushedPos` and `headForExit`, and the names here follow the same pattern of describing the value.

No logic moves. The index loop, the throttle, the pitch-bounds checks, the margin comparison and the writes to `found`, `outdir` and `point` all keep their existing expressions. A test should pin down that, for a fixed player state and targetAngle, the searches return the same found index, outdir and point as before. The existing worked example in the comments is also worth a test: a step of 3 at speed 6 against an opponent 4 away at pace 5 with margin 0.2 should still not block the dribble.